The projectile's arc setting has a misleading name: the flag reads as if it selects or rejects a low arc, but what it actually controls is whether the ballistic calculation takes the high arc. Rename it so the code says what trajectory is fired, without changing the trajectory itself.

Right now the class holds a constant LOW_ARC set to false and passes it as the last argument of CalculateBallisticVelocity when the projectile launches. Someone reading "LOW_ARC = false" would conclude the shot uses the steep trajectory. The flag the function takes probably means "use the high solution", so false actually picks the flatter arc. The value is right but the name contradicts it. I'll rename the constant to HIGH_ARC and keep it false, so the call reads the way it behaves. I'm not flipping the value, because that would change gameplay rather than clarify it. I still need to check the parameter name and branch inside CalculateBallisticVelocity to confirm it really selects the high root.

While I'm in that function, `(float)gravity` casts a field that is already a float, so I'll drop the cast. Nothing else should reference the private constant. A test should fire at a fixed target and check that the launch velocity is still the lower-angle solution, the same result as before the rename.